The inspector code that builds the Plaza Viva and roof panels keeps the controller singletons in local variables with cryptic two-letter names such as PV, PG, RG and RR. They say nothing about which controller they hold. PV, a ShadowingController, sits right next to pv, the selected Plaza Viva combination, and the names differ only by case. This makes the panel code hard to read and easy to get wrong when editing. These locals should get names that say what they hold, and the inspector must behave exactly as it does now.

In the Plaza Viva branch, which runs when terrazza.cat is 3 and terrazza.index is 0, the method caches ShadowingController.Instance as PV and TerrazzaController.Instance as PG. In the same block it also binds s.pvCombi to pv. PV and pv differ only in capitalisation, and they are used side by side: PV.PlazaVivaCombis[pv.combi] and PV.combiKeys[pv.combi]. PG is even less clear, since nothing about "PG" points to the terrazza controller. Further down, the roof section caches ColorFabricController.Instance as RG and ShadowingController.Instance as RR, next to a third local, TC, for TerrazzaController.Instance. So the same ShadowingController goes by PV in one place and RR in another. Nothing here is broken, but every reader has to work out the mapping again.

My plan is to rename these locals after the types they hold: shadowingController for both ShadowingController caches, terrazzaController for PG, and colorFabric for RG. I am only changing names, not how the values are fetched. One option is to drop the locals and call the Instance properties inline everywhere. The code already does that in spots, for example TerrazzaController.Instance.vertitexFormOptions and LanguageController.Instance.actualLng. But inlining would make the long SetSlider and SetVoidButton argument lists wordier, and it would change more code than readability needs. Renaming keeps the shape of every call the same. I am leaving TC alone in this pass. It is short but still clearly maps to TerrazzaController, and the inline TerrazzaController.Instance calls can also wait. The goal is to remove the names that actively mislead.

The nameof expressions need a check. The slider setup passes nameof(PV.VerticalsInOut) as a member name. nameof gives only the final identifier, so nameof(shadowingController.VerticalsInOut) still gives the same member-name string. Whatever SetSlider does with that string, probably a reflective or message-based lookup, it gets identical input. The roof sliders already use nameof(ShadowingController.RoofsInOut) with the type name, so only their target argument changes.

C# does not allow a local to reuse a name that is already declared in an enclosing or overlapping local scope. I am now declaring shadowingController in two places: the Plaza Viva block and the roof section. I need to confirm these two blocks do not nest and that nothing else in the method already uses shadowingController, terrazzaController or colorFabric as a local. If the method has such a clash, the compiler will reject it. That is a loud failure, not a silent one. A field with the same name would be shadowed without error, so I should also check the class for fields with these names to avoid later confusion.

Nothing outside this method should need to change. These are method-local variables, so no callers, serialized fields or prefabs refer to them. I will update every use inside each block: the combi button callback and label, the combi key, the verticals form dropdown callback, the three verticals height sliders, the front fabric texture in the roof items, and both roof slider targets. If I miss one, the build fails because the old name is gone.

For testing, the thing to confirm is that behaviour does not change. In the editor, the Plaza Viva panel should still show the same combination label and key. The verticals form dropdown should still reach VerticalsFormPV. The front, left and right height sliders should still drive VerticalsInOut with the same indices. On the roof panel, the fabric swatch should still show the front fabric's texture, and the in/out sliders should still drive RoofsInOut on the shadowing controller.